When the installer copies custom content over an existing file in the target folder, binary files such as images come out corrupted, because their bytes do not survive. Every content file, text or binary, should arrive byte-for-byte identical to its source.

In the overwrite branch the code clears the destination's attributes with File.SetAttributes and then calls File.WriteAllText(destFile, fileContents). It writes the file's contents as a string. That works for readme-style text, but a PNG's bytes probably do not survive the trip through text decoding and encoding. I'll replace the write with File.Copy(sourceFile, destFile, true). It keeps the bytes exact, and the overwrite flag plus the attribute reset still let a read-only target be replaced. A test should put a small binary file with non-ASCII bytes in customContent, pre-create a stale target with different contents, run the install, and assert the target's bytes equal the source's.

While here, I'll tidy the tree-node removals. tvToAddTo.Nodes.Remove(foundNode) and tnToRemove.TreeView.Nodes.Remove(tnTopLevel) go through the TreeView's root collection, but TreeNodeCollection.Remove simply calls the node's own Remove(). If the node sits deeper in the tree, that still detaches it. Calling Remove() on the node detaches it from whatever parent it has, so it behaves the same without going through the root collection.